On the Yayasan employee detail form, pressing Escape does not close the window. The Load setup does not run, so the form is not kept on top and its pictures are not reset. Closing the form also leaves the RunTEXT scrolling title running. The form should behave like the other employee detail forms.

In FrmDetailPegawaiYaysan, the three procedures FrmDetailPegawai_FormClosing, FrmDetailPegawai_KeyDown and FrmDetailPegawai_Load have correct signatures, but they carry no Handles clause. VB does not wire events by name, so none of them ever runs. That is why the form ignores Escape and never sets TopMost. It is also why PictureBox6 is not cleared on load, and why RunTEXT keeps running after the form closes. The Master detail form has the same gap, and I am fixing it there the same way.

I am adding Handles Me.FormClosing, Handles Me.KeyDown and Handles MyBase.Load. This matches how FrmHome declares its handlers, and it avoids wiring the events with AddHandler in the constructor. The lines shown do not tell me whether these events are already wired in the designer or with AddHandler somewhere. If they are, each handler would fire twice, so that still needs a look. The Escape key only reaches the form's KeyDown if KeyPreview is on, which I probably need to confirm in the designer. A test should check that Escape closes the form, that the form is TopMost after it loads, and that RunTEXT is disabled after it closes.